The session-state properties in the FileSearcher class (username, parent_id, uid, usertype, foldname) are wrapped around separate private backing fields by hand. This is verbose and scatters declarations around the class. They should be simplified while keeping the same public names, types and behaviour.

Right now each of the five static properties has a getter and setter that only read and write a matching private static field with a "1" suffix, like username1 or uid1. Those fields are declared lower in the class, away from the properties. The wrappers add nothing: no validation, no change notification, no side effects. So auto-implemented properties with get and set do exactly the same job and put each declaration in one place. I considered making them plain public static fields, like the neighbours AWSAccessKey, Caption and logo. I'm keeping them as properties instead, so that any code or binding that reflects on properties, or any caller compiled against property accessors, sees no change.

Removing the private fields only works if nothing else in the class still reads or writes username1, parent_id1, uid1, usertype1 or foldname1 directly. I still need to search the class for those names before deleting them. Defaults stay the same: strings start as null and uid starts at 0, as before. There is no behaviour to test beyond checking that a set value comes back through the getter and that the build still compiles.